The engine's KillCharacter, ApplyStrike and ApplyExplosion oblige every caller to spell out arguments that are nearly always the same: a cause of death and a Terminates flag. New engine helpers are being written that need to kill characters and apply strikes or explosions without repeating that boilerplate. These calls should accept the common case with those arguments omitted.

Today KillCharacter takes a required string Cause, and ApplyStrike and ApplyExplosion take a required bool Terminates, which they pass through to ApplyArea. Every call site has to supply these even when it has no specific cause to report or the area effect does not end the interaction. I am adding a batch of new partial Engine helpers for movement, abilities, punishment and asset stripping. Some of them, like CheckAbilities, do pass a cause, but other new code probably wants a plain kill or strike. Writing null and false at each of those sites would be noise.

The lightest fix is to give Cause a default of null and Terminates a default of false. Overloads would duplicate the signatures for no gain. Existing callers stay source-compatible because they still pass the arguments explicitly. Before relying on it, I still need to check how KillCharacter treats a null Cause, for example in journaling or the death message. A test should show that calling it without a cause behaves exactly as passing null does, and that omitting Terminates matches passing false.